The block-quiz code has several confusing names. The state flag that pauses the timers during the block flip and shuffle animations is misspelled. The helper that swaps data between two quiz blocks has a two-letter name that says nothing. A local holding the last wave of blocks is called as if it were a single block. In the answer check, an out flag named for success actually means a wrong answer. These names make the flip, shuffle and scoring logic hard to follow and easy to misuse. I want clear, correctly spelled names throughout, with no change in game behaviour.

The correction-timer flag on the main game state drives several things. ReverseAllBlocks sets it to true and clears DhStageQuizBlock.s_canClick when the back-side flip starts. The OnCompleteReverse callback of the last block in the final front-side wave sets it back to false and restarts every block. The shuffle path does the same around its swap pass. While the flag is set, the trap-block alpha is forced to 0 instead of pulsing between 0.1 and 0.4. The main game loop also stops the countdown and the combo, fever and reduction delays while it is set. So this flag matters, and it is spelled IsCorretionTimer everywhere. Anyone searching for "correction" misses every use.

The shuffle uses a static helper named nw. It takes two blocks and exchanges their BlockData through ChangeBlockData, leaving the block objects and their grid positions alone. Its doc comment says exactly that, but the call sites in the pairing loop and the odd-count fix-up read as noise. In both the isFront and the back-side branches of ReverseAllBlocks, the local called block actually holds the list for group groupCount - 1. Indexing it with count - 1 looks like indexing into a block rather than into a wave of blocks.

Other files have the same problem. In CheckQuizAnswer the out variable is named isSuccess, yet the comment there says a false return with it set to true counts as a wrong answer. The star calculation uses a misspelled percent variable that is really a correct-answer rate. The block-data builder has answerCount2, which counts matched pairs, and Compare uses xx and qq for the expression block and the result block.

I plan a straight rename in every place rather than a compatibility shim. I could keep the old property and have it forward to a new one, or mark it obsolete, but every reader and writer of the flag is inside this project. A shim would only keep the typo alive. The helper is internal static, so its callers are in the same assembly and the compiler will find any I miss. I will give it a name that describes the swap. The two branch-local group variables are scoped separately in the if and else arms, so using the same new name in both is fine.

Before renaming I still need to check a few things. The state flag should be a plain runtime property and not a serialized field. If Unity serialized it, a rename would silently drop stored values. I also need to search for string-based references such as reflection, SendMessage-style calls or inspector bindings that the compiler would not catch. The state class that declares the flag has to change along with the other files that read or write it. Otherwise the build breaks, which at least makes any miss obvious.

Since nothing should behave differently, the checks are about keeping behaviour the same. A test should confirm that after ReverseAllBlocks(false) starts, the flag is true and clicks are blocked, and that both return to normal once the final wave's OnCompleteReverse fires. The shuffle should do the same, and it should still swap block data pairwise, with the odd leftover swapped against the first shuffled block. While the flag is set, the timer and fever delays should not advance and TrapBlockAlpha should be 0. CheckQuizAnswer should still play the wrong-block sound only when its out flag comes back true.